Media removal and import in the media management use cases misbehave in three ways. Removing several media reports only the result of the last removal processed, so an earlier failure is hidden by a later success. Files opened for printer imports are never closed, so their handles stay open. Temporary copies made during imports are left on disk whenever an import stops early on an error result, an abort or an exception. Batch removal should report a failure if any removal fails, import files should be released once read, and temporary copies should not pile up after failed or aborted imports.

In the batch removal loop, each item is peeked from `removeMediaList`, passed to `RemoveMediaAsync`, and the result is assigned straight to `couldRemove`. Because every pass overwrites it, the value returned reflects only the last item processed, which the comment notes is the first item of the input. A failure on any other item is lost. I will keep each call's result in a local and copy it into `couldRemove` only while `couldRemove` is still `MediaManagementErrors.NoError`. That keeps the first failure and ignores later results. It probably relies on `couldRemove` starting at `NoError` before the loop, and I need to check that. I prefer this to stopping at the first failure, because the loop should still try to remove every item.

Several calls to `printer.ImportOnlyEmxMediaAsync` get a `new FileStream(..., FileMode.Open, FileAccess.Read)` built inline and never disposed. These are the single-file import, both base-file imports in the multi-file import, and the base import of the edited file. The handle lives until finalization. That probably also makes deleting those files unreliable, which matters for the cleanup below. I will wrap each stream in a `using` block scoped to the one call. The `editEmx` variable has to be declared before its block so the later check still sees it. The second import in the multi-file path reuses the outer `stream`, which already has its own owner, so I leave it alone.

In the multi-file import, temporary copies are recorded in `selectedFilesDic`. The comments note that the loop returns on the first result other than NoError or Abort, and that such a return skips both the sync and the deletion of the temp copies. The catch turns any exception into ImportError, also with no cleanup. I will add a `finally` that deletes every path in `selectedFilesDic.Values`. It runs only when an `importCompleted` flag, set just after the loop finishes, is still false. The normal path already handles its own cleanup after the sync, so a plain unconditional delete in `finally` could remove files too early. The flag limits the new cleanup to early exits. Each delete sits in its own try/catch that swallows errors. A file left behind is a small cost, and one failed delete must not stop the others or replace the result being returned.

The edit import has the same gap: returns on `MediaUnmatch` or an abort inside the `using` over `_openFileService.Read(emxfile)` skip the temp-file deletion. There I will add a `finally` that always deletes `emxfile`, again guarding against errors. It runs after the `using` has closed the read stream, so the file should no longer be held open. The later deletion on the success path probably stays. `File.Delete` on a file that no longer exists does not throw, so a second delete is harmless. I still need to confirm that nothing after the try block reads `emxfile` again.

I will rewrite the stale comments that say these returns skip cleanup, so they point to the `finally` blocks instead. The edge cases are an empty `selectedFilesDic` when the exception comes early, which simply loops zero times, and a temp path that was recorded but never fully written, which the guarded delete handles.

Tests should pin down these cases. A batch removal where an item other than the last processed fails should return that failure. A multi-file import that stops on an error result, or throws during copying, should leave none of its temp copies on disk. The edit import that returns `MediaUnmatch` should also remove its temp file. Each import file should be deletable right after the call returns, which shows its handle was released.